The computer tests exercise floppy disks and readers piecemeal, but nothing checks the whole flow a player actually goes through. That flow is: pick up a floppy with the fire button, aim at a floppy reader wired to a computer, press fire again to insert it, then see the disk's contents once the computer is in use. Regressions in input handling, the hand's interact prompt, the floppy interactor or the computer's disk queueing could slip through unnoticed. I want an end-to-end test in the computer test suite that covers that full sequence through real input presses.

The existing computer tests drive the computer and its pieces directly. No test goes through the player's input path. Picking up and inserting a floppy depends on several systems working together: the player's input actions, the hand raycast that shows uiInteract, the item's interactor matching the reader's tag, and the disk controller queuing a disk and mounting it onto the filesystem. Each of those can break on its own, so I want a test that runs the whole chain.

I'll add a small Press helper that finds an action on InputManager.GetPlayerInput(), stub-presses it for one step and then releases it for one step. That way Fire1 behaves like a real tap and isn't held down across the checks. Calling the interactor or the reader directly would be simpler, but it would skip the very input and prompt logic I want to cover. The floppy prefab needs the tags "Item" and "Prop", a collider, a CL_Prop, a hand item with ViewSway, and an Item_Interactor_Floppy whose interactionTag is "FloppyReader". I'll spawn it without gravity just ahead of the player at roughly eye height so the raycast hits it.

Order matters here. The reader must not exist while the floppy is being picked up, or the first Fire1 might target the reader instead of the item. So I create the reader object at the same spot only after pickup, tag it "Button" and "FloppyReader", and point its computerInterface at the computer. Then I step a couple of frames and assert that the interact prompt is active before pressing again. That assertion separates an aiming failure from an insertion failure.

The test should pin down several things. The hand is holding Item_Floppy after the first press and is empty after the second. reader.hasBeenPressed is true. After stepping, the disk controller holds exactly one disk. The computer probably only mounts queued disks while it is in use, so I'll call ActivateComputer, step further, and check that a desktop entry named "Backup" exists with a child whose data is "hello".